Several shared names across the project are misspelled: the data singleton is reached through `Data.Instace`, and UIStateCenter exposes `VideoPlayCloumnType`, `VideoPlayClassidyName`, `CurrentSlectedColumnName` and `VideoTypeWhithUIDic`. Every script that touches video data or play state has to repeat these typos, which makes the code harder to search, review and extend, and invites new code to get them wrong. The names should read correctly (`Data.Instance`, `VideoPlayColumnType`, `VideoPlayClassifyName`, `CurrentSelectedColumnName`, `VideoTypeWithUIDic`). Behaviour must not change, and the hall and player tests should keep passing.

In this loader the recommand download goes through `Data.Instace` at every step. It checks `VideoTypeConvertDic` for the column id taken from `UIStateCenter.Instance.ColumnIdDic[recommandId]`. It builds the `type + ".Recommand"` key. Then it appends the source type, the screenshot URL (or an empty string when there are no videos or no `lengthImg`) and a `VideoInfo` to the parallel lists in `VideoTypeDic[type][subType]`. Nothing about that logic is wrong. The only problem is the misspelled accessor name, and the same spelling is repeated in MainSceneHall, JsonHD and the tests.

I'm renaming the members at their declaration and updating every use in the same pass, rather than adding correctly spelled aliases next to the old names. With aliases, both spellings would stay alive and new code could keep using the typo. A clean rename makes the compiler point to every place I miss. Here that means the six `Data.Instace` uses become `Data.Instance`, and the surrounding logic stays exactly as it is. That includes the `ContainsKey` guard and the order in which the three lists are appended, because the comments in JsonHD and here rely on those lists staying in step. The UIStateCenter renames (`VideoPlayColumnType`, `VideoPlayClassifyName`, `CurrentSelectedColumnName`, `VideoTypeWithUIDic`) don't touch this file, but they go through MainSceneHall, PlayerTests and HallTests the same way. I still need to check for scenes, prefabs or string-based lookups such as reflection or SendMessage that might refer to the old names, since the compiler won't catch those.

Tests don't need new behaviour, only the new names. HallTests already checks that `VideoTypeDic["Vip"]["Vip.Recommand"].videoInfo` has 10 entries after the VIP column loads. It also checks the play-state tuple of column type, classify name, page index and `IsVideoNull`. PlayerTests seeds `Vip.Recommand` and the play state through the same members. If those pass unchanged after the rename, the recommand loading and the play-button bookkeeping still behave as before.